Two problems in the patch routing code. A generated address label runs the transform id straight into the number with no separator, so it reads as one run of characters. Looking up an input by address also throws when the sub-host has no IO collection or no inputs, when it should just report that no input matches.

When xformId is non-empty, the label builder appends it and then appends number right after it, so the two run together. I'll add a single space after xformId, only inside the non-empty branch. That way labels with no transform id keep their current form and don't pick up a leading space. A test should check the spaced form and the unchanged form without xformId. Anything that parses these labels back probably needs a look to confirm it accepts the space.

The input lookup calls GetDeviceIOCollection(subHost).Inputs.ToList() with no checks, so a null collection or a null Inputs throws. The code after it already treats -1 from FindIndex as "not found". So the simplest fix is to null-propagate through the chain and coalesce to -1, which lets those cases fall into the existing not-found path. The other option is an early return, but that would duplicate the not-found handling. Tests should cover a null collection, null Inputs, and a real match.